In the English UI, the Online > Write dialog's program check box shows the wrong caption. It should read "2. Program and multi-channel parameters", with no ampersand swallowed as a keyboard shortcut. Users need to see correctly what they are about to write. The caption should also be covered by the existing dialog-caption test.

The test ForceAndBitEditorDialogs_ShowTheirCaptions already opens several dialogs through the same paths a user takes. For each one it checks the English caption. Issues 29, 32 and 35 were handled this way. Issue 38 is the Write dialog, frmUpload, which opens from main.ONLINEMENU_WRITE. Its CheckBoxPro caption does not come out as "2. Program and multi-channel parameters". The probable cause is that the string holds an "&" that WinForms treats as a mnemonic, or that the English resource is missing or mistranslated. I still need to check the form's resource or localisation entry to confirm which, and fix the caption there.

For the test, I click the menu item inside WithDialog and match the form by type. I read CheckBoxPro.Text, then close the dialog with Cancel_Button so the rest of the test state is left as it was. Comparing against the exact string pins down both the wording and the absence of a stray ampersand. Text is the raw caption, so a literal "&" would appear in it and fail the comparison. I also extend the summary comment to mention issue 38.